The comments on the object-type option list misdescribe it. They say the mapped values drive Obj_Wert.Type and the on/off Exists checks, and that picking the 0–255 option stores the percent selection. The comments should describe what the code actually does, so readers don't misjudge what each choice does.

Var_Objekttyp maps Text_1Bit to 0 and maps both Text_1Byte0100Prozent and Text_1Byte0255 to 1. Today's comment says these values drive Obj_Wert.Type and the Exists checks of the on/off value parameters. It also says the shared value means choosing 0–255 stores the percent selection. That is not how the setting works. The setting keeps the option's position, and the Type and Exists rules read that position. The mapped value is only what gets written to the device. So the two 1-byte options stay distinct in the setting, and the device gets the same bit for both.

I'm rewording the comments rather than giving the 0–255 option its own value. The value is what goes to the device, so changing it would change the written data. The Var_Objektgroesse summary makes the same mistake about its grouped labels, so it gets the matching correction. That one should say the setting holds the position, 0 to 10, and the groups write 0 to 3.

A test should pin two things. Choosing either 1-byte label gives a different Obj_Wert.Type. Both labels still write 1.